The pop-up message fades out once, but a second pop-up in the same session does not appear and fade again. The panel seems to stay switched on at zero alpha after the first fade. Every pop-up should show at full opacity and fade over a second.

Today `PoptipAlfa.OnEnable` starts an iTween `ValueTo` from 1 to 0 over one second, with `easeInSine`, and feeds each value to `ChangeAlfa`. Nothing happens when the tween ends, so the object stays active, fully transparent. Showing the next pop-up probably just activates the panel again, which does nothing because it is already active. `OnEnable` never fires a second time, so there is no new fade and probably no reset to full opacity.

The fade already restarts on every enable, so I'd rather close the loop than add a separate restart call wherever pop-ups are shown. I'll add `oncomplete` and `oncompletetarget` to the hash, pointing at a small `FadeComplete` method that calls `gameObject.SetActive(false)`. iTween calls it by name, so the string has to match exactly. Hiding the panel partway through still goes through the existing `OnDisable`, which I should check stops or resets the tween.

The test should check that the panel can no longer be found after the fade, and that a second pop-up starts near full alpha and is partly faded half a second later.